Export mappings build a SELECT that aliases each column with its document field name, unquoted. Field names that are reserved words or otherwise not valid bare SQL identifiers, such as a field called "limit", break the export query, and what counts as valid depends on the database. Exports should produce a valid query whatever the document field names are, on every supported database. Code that reads the results must still find each document field's value. Imports keep their current "@N " placeholder form.

Today, when a field is added to the mapping, an active field with a source gets an entry in exportFieldMap. Its second slot holds the field name for an export, or its 1-based position for an import. The SELECT then emits "source AS fieldName" with no quoting, so the document field name goes straight into the SQL as an identifier. That is the cause: any field name the database treats as a keyword, or that has awkward characters, makes the query invalid.

I could quote the field names instead, but every dialect quotes differently, a name could contain the quote character itself, and case handling varies. A uniform alias avoids all of that. I will use the column's 0-based position, which is exportFieldMap.Count before the entry is added. That alias also matches the reader's ordinal, so rows can be read by name or by index and get the same column. The alias is a bare number, so it still needs quoting: double quotes in general and brackets on SQL Server. A small helper does this when the SELECT list is built. Imports keep numbering from 1, and the doc comments on exportFieldMap and builtDataQuery need rewording to match.

Any code that read export results by document field name now has to go through the mapping to get the alias. I still need to look for those callers. The mapping test should pin down the exact built query, with "0" and "1" as the aliases. It should also read the row values through a field-to-alias lookup rather than the old names, so it shows that real queries return the expected data.